When a customer is inserted or updated through the web service, the phone fields, address and CustomerId sent in the request JSON seem not to reach the stored record or the update. Every field a client sends should be read in, so that stored customers are complete.

In the models, Phone's Country, Telephone and Extension, every field of Address, and Entity's CustomerId all have internal setters. Label and the other Entity properties have public ones. The request data is probably turned into these objects by Newtonsoft's default contract resolver, which only writes public setters unless a property is marked for it. So those values probably stay null when a request is read. An update also cannot say which customer it is for. The doc comment on CustomerId even points out that it differs from the rest.

I could mark each property with a JsonProperty attribute instead. But the classes are already internal, so public setters expose nothing beyond the assembly. It is simpler and keeps every property alike, so I'm making them all public and dropping the comment. Tests should insert a customer with phones and an address and read back the stored phone number. They should also update by CustomerId and check that login shows the change.